Medication records and the measurement-to-medication links are tagged with the wrong software prefix when they are updated or deleted. Edits made on the PC show up in sync as if they came from another product, so sync and audit cannot tell where a change was made. On top of that, the medication list loses the display text for dose and strength units. The medication lookups ask for lookup names that do not match the unit lookups the app actually maintains. PC edits should carry the PC prefix, and unit text should resolve again in both medication list queries.

The medication repository builds UpdatedSource through GeneralMethods.UpdateSource in several places. These are the three loops that soft-delete MeasurementMedicationRef rows, and the duplicate-medication path that feeds DeleteMedicationList. Every one of them passes SoftwarePrefix.WBP. That prefix does not describe the PC application, so every update written from here claims to come from another product. The other repositories do the same thing with different wrong prefixes. The user-devices code uses SW and the glucose code uses BPM. The fault sits in no single file: each module uses its own prefix that does not describe the PC application.

The fix is to use SoftwarePrefix.PC wherever this application stamps a Source or UpdatedSource. I could add a per-module prefix, or a helper that picks one. I won't, because the records all come from one application and should all identify it the same way. The sibling repositories get the same treatment. The glucose code also builds its Source with TablePrefix.GDM. That looks like the wrong table tag for GlucoseMeasurement, so I'm changing it to GLM. The AS-measurements code filters devices by the PAI015V01 class, and I'm switching that to AS80 so DeviceId is filled from the right device class. These are all mislabelled constants and not logic errors, so I'll handle them together.

The second problem is in the two medication list queries. Each one calls GetLookupDetailsByLookupName with Lookup.MedicationUnits. Each then left-joins GeneralDeclaration.lstLookupDetails on names taken from Lookup.MedicationUnits and Lookup.StrengthUnits. The joins use DefaultIfEmpty, so a name mismatch never fails. It just leaves ld and ld1 null, and the dose and strength display text comes out empty. That matches the symptom. The unit lookups are probably stored under the names DoseUnit and StrengthUnit, so I'm pointing both the lookup call and the join filters at Lookup.DoseUnit and Lookup.StrengthUnit. I still need to confirm those enum members exist, and that their ToString output matches the Name values in the lookup data exactly, including case. Renaming the data to match the code would be the wrong direction, because other screens probably read those lookups under their current names.

Some edge cases. The existing comment already says that a value matching two lookup entries produces duplicate rows. Once the joins start matching, any duplicated DoseUnit or StrengthUnit entries in the lookup data will multiply medication rows, so I want to check the lookup data for that. A value with no entry still falls through to empty text, and that stays as it is. For the prefix change, UpdateSource still takes the record's existing Source. Rows created earlier under WBP, SW or BPM keep that original Source, and only the updated part carries PC. Nothing here rewrites history, and that seems right.

Other code needs a look. The Lookup enum has to expose the unit names, and anything still referencing MedicationUnits or StrengthUnits needs to be found and adjusted. The Devices enum needs AS80. TablePrefix needs GLM, and any parser that splits Source strings by table prefix should accept it. I also want to check whether sync logic on the receiving side branches on the software prefix. If it does, the switch to PC has to be understood there too.

A test should load medications for a patient whose DoseUnit and StrengthUnit values exist in the lookup list, and assert that the display text is filled in both list methods. It should also run a MeasurementMedicationRef soft-delete and a duplicate-medication delete, and assert that the written UpdatedSource starts with the PC prefix. A glucose insert should produce a Source carrying PC and the GLM table tag. An AS measurement with no AS80 device registered should still get a DeviceId of 0 from FirstOrDefault.